In ByteToStructure, the local array that holds the decoded server entries is called arrEventInfo, as if it held event records. The name misleads anyone reading the marshalling code. It should say that the array holds servers, with no change in behaviour.

ByteToStructure takes a TServerListRegistry and copies its serverEntries bytes into unmanaged memory from AllocHGlobal. It then walks count entries with Marshal.PtrToStructure into an ISServerInfo array. After each entry it moves the pointer forward by Marshal.SizeOf of that entry, frees the buffer from the saved start pointer, and returns the array. The local array is named arrEventInfo, but nothing in it is an event. Other forms in this cleanup get the same treatment: a snapshot array named shotandit becomes snapshots, and an exception variable named one becomes ex. So a plain descriptive name fits best here. I'll rename it to servers.

The rename is local to the method, so no callers change. I'll leave the loop, the pointer arithmetic and the freeing of ptrStart exactly as they are. A simple check should confirm that the returned array still has serverCount entries and that they decode as before.